When a bundle is already held open, the async resource load still opens a fresh copy from the same file and unloads it afterwards. It should load from the bundle that is already open and leave that bundle loaded, so repeated async loads stop reopening the file.

Right now CreateResObjectAsync always calls AssetBundle.CreateFromFile(bundle_path). For non-scene types it loads the asset and then calls ab.Unload(false). This happens even when the class already keeps a bundle in mSavedAB, which the synchronous path probably fills. The result is a second open of the same file. Opening a bundle whose copy is still loaded may also fail or return null, and then the handler gets no object. The fix is to use mSavedAB when it is non-null and fall back to opening the file only when it is null.

The unload then has to be conditional. If ab is mSavedAB, calling Unload(false) would pull the kept bundle out from under the synchronous path. So I unload only when ab differs from mSavedAB, meaning it was opened here. The scene branch stays as it is: it neither loads nor unloads. The summary comment needs a line saying a kept bundle is reused. A test should check two things. With mSavedAB set, an async load returns the asset and mSavedAB remains usable afterwards. With mSavedAB null, the bundle is still opened and then unloaded.